The UI graphic controls refer to System types with partial names such as System.Drawing.Point, System.Drawing.RectangleF and System.Math. These break as soon as an enclosing namespace under DRAREREX.Framework has its own "System" part. The compiler then resolves "System" to that nested namespace, and drawing types in the video-frame zoom and drag controller and many other controls stop resolving. I want these references to always mean the real .NET System namespace, whatever sub-namespaces the framework adds. Zoom, drag, layout and geometry behaviour must stay exactly as it is.

The video frame controller under DRAREREX.Framework.UI.GraphicControls.VideoChannel names its drawing types in full: a System.Drawing.Point field for the last mouse location, and events carrying Point, Point? and RectangleF. Several private helpers pass these around: getAreaZoomViewPoint, onAreaZoomRequested, onMouseDragRequested, onMoveToPointRequested and continuousMove. The gamepad drag path also builds new System.Drawing.Point values from the stick data. The full names are probably there on purpose, because the framework likely has its own Point-like types under Utility.Geometry, and a plain using directive would make "Point" ambiguous.

The trouble is how C# resolves a qualified name. "System.Drawing.Point" looks for the leading "System" from the innermost enclosing namespace outward. If any namespace along DRAREREX.Framework.UI.GraphicControls... contains a child called System, that child wins, and "System.Drawing" no longer exists in it. I think that kind of namespace is present or on its way in, and the safe fix is to make every such reference independent of it. A using System.Drawing placed inside a namespace block is resolved relative to that block as well, so those directives need the same treatment. The same goes for System.Math and System.Convert calls, and System.Windows.Forms.Control.

I'll prefix each of these with global::. The other options the code suggests are worse. Renaming the clashing namespace is outside this concern and may not be mine to change. A file-level using plus bare Point risks the ambiguity the explicit names were avoiding. An alias such as Drawing = global::System.Drawing would add a new name per file and leave mixed styles. global:: is mechanical, greppable, and changes nothing about which type is bound today, so behaviour stays the same.

Edge cases in this file: the nullable Point? in both the ZoomToNextOrPreviousStepRequested event type and the onZoomToNextOrPreviousStepRequested parameter; generic arguments in KeyValueDataEventHandler and DataEventHandler; the DataEventArgs<Point> parameter of mouseSingleClickObserver_MouseSingleClick; and the object creations. Those include the empty new Point() that the timer callback passes as the "old location". The event types and handler signatures need not change together, since both spellings name the same type and subscribers and CallHelper.Call calls keep matching either way. Unqualified names such as Math.Round, EventHandler and Timer come from file-level usings and don't need touching here, though I should confirm that for each file.

Beyond this controller, the same rewrite has to go through the other graphic controls. That covers the primitive geometry hit-testing with its inside-namespace using and System.Math calls, the desktop layout MonitorGeometry, the layout selector grid, IDragReceiver, the numeric clamp using System.Convert, the storyboard thumbnail, the shrink button, and the WinForms adapter's peer container field. In that adapter the ClientPointToRoot call also needs a look, since it may need an explicit this. qualifier to bind the same way. There are also the point controller and the time-zone item layout. I'll search the whole tree for remaining "System." prefixes that aren't already global-qualified, including ones inside namespace-scoped usings.

The main check is that the solution builds with the clashing namespace in place. A small compile guard would be useful: a test assembly that declares a nested System namespace next to these controls and still builds. Behaviour tests should pin that nothing moved. The area zoom should still raise normalised RectangleF bounds. Discrete and continuous gamepad moves should still produce the same negated-X offsets. The repeating move should still pass an empty Point as the second argument. And the zoom step event should still carry a possibly null mouse point.